The mobile AJAX action link helper fails to render if the caller passes HTML attributes that include class, data-role, data-mode or data-rendermode. It also fails if the same attribute dictionary is rendered a second time. The native-path client attribute writer fails the same way when any of its keys are already present. In each case the helper throws on a duplicate key instead of producing markup. The helper's own values should replace any existing ones, so that rendering always succeeds and is safe to repeat. The route link helper has the same problem and should behave the same way.

Right now `RenderControl` writes four entries into `htmlAttributes` with `Dictionary.Add`: data-rendermode, class, data-role and data-mode. `Add` throws when the key already exists. So a view that passes its own `class`, or any of the other three keys, breaks the render. Running `RenderControl` twice over the same dictionary throws too, because the first call already put the keys in. `setClientAttributes` has the same weakness. It adds data-role and data-rendermode every time, and then, depending on `Model.RenderMode`, the iOS button style and colour or the Android button style and theme. If any of those keys already sits on the anchor's dictionary, it throws.

The fix I want is to assign through the indexer instead of calling `Add`. The indexer inserts a key that is missing and overwrites one that is present. That turns a crash into "the helper's value wins", which is the behaviour the comments should describe afterwards. I'll update the comment above the writes in `RenderControl` and the summary on `setClientAttributes`, since both currently say that `Add` throws.

I could guard each write with `ContainsKey` and keep the caller's value. That would silently drop the helper's own class list and data-role, and the client script probably depends on those to find and style the link. Another option is to merge the caller's class into ours. That is a real feature, but it is more than removing the crash, and it would behave differently from the other attributes. Overwriting is the smallest change that makes rendering succeed and stay repeatable. One consequence is that a caller's custom class is replaced rather than appended. That is worth knowing, but it is no worse than today, where passing a class throws.

On edge cases: the `String.IsNullOrEmpty` checks around the enum `ToString` calls always pass, so those attributes are always written. With the indexer, a second call simply rewrites the same values. Switching `RenderMode` between calls would leave stale iOS or Android keys from the earlier mode. Those keys were never removed before either, so I'm leaving that alone. The class string still builds the skin suffix from `Model.AutoFormat` in lower case, and the wrapper span setup after the writes stays as it is.

The route link helper uses the same `Add` pattern in its normal render path. It writes rendermode without the data- prefix, plus class, data-role and data-mode, and its `setClientAttributes` writes data-role, data-inline, data-rendermode, data-autoformat and the platform style keys. It needs the same indexer treatment and the same comment updates so the two helpers behave alike. Other mobile helpers probably follow this pattern as well and still need a look.

A test should render the AJAX action link with caller attributes that already contain class, data-role, data-mode and data-rendermode. It should check that no exception is thrown and that the output carries the helper's values, for example the "sf-m-" plus lower-cased AutoFormat class and data-role "sf-m-ajaxactionlink". A second test should call `RenderControl` twice on the same dictionary and confirm it succeeds. A third should call `setClientAttributes` on an anchor that already has data-ios-buttonstyle, with render mode iOS, and check the value is overwritten. The same checks should cover the route link.